The classic mode next-step action depends on the general, app-wide feature checker. That ties the classic mode core to a broad type, and faking one flag in tests means subclassing it. The action should depend on a classic-mode-specific feature contract that is easy to substitute.

Today GetNextStep takes a FeatureChecker in its constructor and keeps it in a readonly field. The test double ImagesOn subclasses FeatureChecker and overrides IsImageQuestionsEnabled, so FeatureChecker is a class with virtual members. Every other flag silently falls back to whatever the base class does, and the classic mode core stays coupled to that shared type. I want the field and the constructor parameter to use ClassicModeFeatureChecker, which probably lives in the ClassicMode.Shared namespace as an interface. I prefer that over keeping the subclass-and-override pattern, because an interface carries no base-class behaviour and no inherited constructor needs.

The cost is that each implementation must answer every flag explicitly. ImagesOn will return true for image questions and false for the other seven, from the new question screen through roulette customization. The DI registration needs a look, because something has to bind the interface to a real implementation, probably one that delegates to the existing feature flags. Other classic mode consumers of FeatureChecker probably switch over as well. The tests should pin down that GetNextStep still shows image questions when that flag is on, and that the fake compiles against the full contract.